The matching tests are harder to read than the scenarios they check. TemplateMatch_FindsTheTemplateWhereItWasDrawn is a theory over a "drawn" flag, so its body branches inside the assertions. The angled fiducial test is split into one shift-only case and one rotation-only case, so no single run checks a fiducial that is both shifted and rotated. The class also seems to carry an unused colour field. I want each test to describe one plain scenario with no conditionals, and the angled test to cover shift and rotation together. This should match the clean-up going on across the rest of the test suite.

Today the template-match test takes a bool. It always draws the patch into the reference, but draws it into the captured image only when the flag is true. It then asserts that Judge() equals the flag, that Min is 80, and, only when the flag is true, that the single found object is centred at (120, 110). The angled test takes dx, dy, an angle and an expected rotation. Its two inline cases are a pure -5° turn and a pure (12, -7) shift, and it asserts the exact rotation and exact offset. The conditionals and parameter plumbing make it hard to see what each test promises.

I'll turn both into facts. The template test keeps only the positive scenario: the patch is drawn in both images, so it asserts Judge() is true, Min is 80 and the object sits at (120, 110), all unconditionally. Dropping the undrawn case does lose the check that a missing template fails. Before I let it go, I need to confirm that a failing match is pinned somewhere else, or decide that the loss is acceptable.

For the angled test I could keep the two inline cases as two facts. Folding them into one capture is stronger and shorter: the fiducial is drawn at (112, 93) and turned by -5. The expected rotation stays exact at -5. The offset needs care, though. A turned fiducial is drawn with its bars snapped to whole pixels, so the found shift can land a pixel off from (12, -7). I'll assert X in 11..13 and Y in -8..-6 rather than an exact Point, and say why in a short comment so nobody tightens it later. The test still has to hold Judge() true, and it should still report Details when it fails.

The White scalar appears to be used by none of the tests in this class, so I'll remove it and keep Gray. A build will catch any use I've missed. The sibling test classes are being trimmed in the same way: unused usings and colour fields go, small run helpers are replaced, and a few narrow facts are merged. I'll keep this file consistent with them and make sure the whole suite still compiles.